Several popup scripts still use old-style casts when they instantiate prefabs, for example wrapping Instantiate in a (GameObject) cast. This adds noise and clutters the code. The goal is to drop these casts and keep runtime behavior exactly as it is, starting with the broken-heart animation in the level-failed popup.

In LevelFailedContent, when the player still has energy to start the level, the code instantiates brokenHeartPrefab, casts the result to GameObject, and then calls GetComponent<BrokenHeartAnimation>(). That cast only makes sense if Instantiate returns a plain Object. The same pattern shows up in PreboosterContent and LevelRewardContent, which I'm changing alongside this one. If brokenHeartPrefab is typed as GameObject, which it probably is, then the generic Instantiate overload already returns GameObject, and the parentheses and cast add nothing. I need to check that field's declared type before I remove the cast. If it were declared as Object, the cast would have to stay.

I'm only removing the cast. The position, scale and the energy-count condition stay exactly as they are. I'm not switching to a typed BrokenHeartAnimation prefab field, because that would force every scene reference to be reassigned. The sibling edits in PreboosterContent, LevelRewardContent and LevelCompletePopupContent follow the same cleanup. A test should confirm that the broken-heart animation still spawns with the same transform whenever EnergyCountForStartLevel is greater than zero.